The app-updates check does not describe the running client accurately. It always reports the Qi edition and a fixed schema version of 1, whatever build is actually running. It also still uses the old argument names for the update request, which no longer line up with the shared request model. On top of that, this file declares a second `IAppUpdatesService` outside any namespace.

What is wanted:
- The update request reports this build's own edition and coordinator contract version.
- The request builds cleanly against the current shared model.
- The interface exists once, in the services namespace, with its documentation.

This matters because the server picks updates for a client based on what that client says it is.

Right now `AppUpdatesService` builds its request with named arguments: `ReleaseChannel`, `Edition`, `Runtime`, `SchemaVersion`, `Deployment` and `SupportedInstallerArchitectures`. `Edition` is pinned to `ClientEdition.Qi` and `SchemaVersion` is the literal 1. Runtime and deployment already come from `ClientBuildIdentity`, and the architecture mask comes from `PackageArchitecturePolicy.ToRequestMask(_capabilities)`.

The shared request type probably now uses clearer names: `ClientReleaseChannel`, `QuickInstallerEdition`, `ClientRuntimeIdentifier`, `ClientCoordinatorContractVersion`, `QuickInstallerDeploymentMode` and `RunnablePlatforms`. I will check its definition to confirm the exact parameter names before relying on them. The fix is to rename the named arguments to match. While I'm there, I'll stop hard-coding the edition and the version number and read both from `ClientBuildIdentity`, the same source the runtime and deployment values already use. A per-edition build then reports itself correctly without anyone editing this call.

The release channel stays Production. The existing comment explains why: the updater cannot yet report its channel reliably.

The top of the file also declares an `IAppUpdatesService` at global scope, which duplicates the documented interface in `FENDANIA.App.UI.Services`. The class sits in that namespace, so it binds to the namespaced interface. The global copy is just clutter and an easy source of ambiguity, so I'll delete it. The summary comment belongs on the namespaced interface. The `ZalnoRia.Core.Windows.Native` using appears unused here, so it can go too.

A test should capture the outgoing request and assert three things:
- Edition, contract version, runtime and deployment equal the `ClientBuildIdentity` values.
- The channel is Production.
- `RunnablePlatforms` equals the mask computed from the injected capabilities.